The dialog tests describe plate materials with a made-up short name, "OSB 18", while real drawings store the full entry from the plate list, such as "12 mm Fermacell                      1200x3600", with its thickness, name, padding and sheet size. Because of this, the tests never check what happens when a stored plate is an actual list entry. That is the normal case for users, and it is where a selected or preserved plate could be lost or rewritten. The tests should use realistic plate entries, and the round trip of a plate picked from the list should be pinned down.

The window dialog fixture gives the left kantstuk an art_nr of "OSB 18". The right side uses the Plate constant, which has the full padded list format. The cancel test then checks that l_side.art_nr reads "OSB 18" while the form is open, before cancel is pressed. The setup dialog's Plate fixture uses the same short name for both material and material_main. Its expected result after OK carries "OSB 18" through in material_main. So one side of each fixture matches a plate list entry and the other probably matches nothing the combo boxes could ever offer. A test that passes on the made-up name proves little about how real stored values are kept.

I am replacing "OSB 18" with "18 mm OSB                            1250x2500". The exact padding is meant to match the format of the Fermacell entry. I am not changing the dialogs to accept loose names, because the real data is always the full entry, and the tests should follow the real data. Whitespace is the edge case here. If a combo box or the round trip trims or collapses the padding, the exact-string asserts will catch it. So the literal has to be copied with care in every place it appears: the window fixture and its assert, the setup Plate constant, and the expected OK result, where material_main must come back untouched.

Next to this, the panel dialog needs a test where the F1 layer starts with an empty mater. The test picks a cboPlate entry other than the current text, presses OK, and asserts that the F1 block returns with exactly that entry. That covers the forward direction, where a choice from the list becomes the stored value. The updated fixtures cover preservation, where a stored value that is already a list entry is read in intact and survives OK unchanged.